Two progress-tracking bugs in Player need fixing. When a reputation gain unlocks a new city, the analytics "Unlocked" event reports the city after the player's current one rather than the city actually unlocked. This is wrong whenever the two differ. Also, a large XP award that covers several levels only raises the player by one level per check, leaving extra XP sitting above the threshold. Both need to report and apply correctly.

In both reputation paths, the code compares oldCityFromRep with newCityFromRep, both computed by GetCityFromReputation on highestRep. When they differ, it logs ArenaUtil.Arenas[currentCity + 1].name. But currentCity is where the player is now, not what was unlocked. If the player is browsing an earlier city, or a jump unlocks more than one city, the wrong name is logged. It could probably even index past the end of Arenas if currentCity is the last one. The unlocked city is exactly newCityFromRep, so I index with that in both places. If a jump skips several cities, only the highest gets logged. That matches "what the player just reached" and seems fine for analytics.

CheckLevelUp uses a single if. A reward worth two or more levels subtracts one requirement, bumps level once, and stops, so the player stays under-levelled until the next XP change triggers another check. I turn it into a loop and recompute GetRequiredXp after each level. The requirement probably depends on level, so reusing the old value would be wrong. The reqXp != 0 guard stays in the loop condition so a max level (presumably returning 0) still ends it. TryToShowLevelUp and the level timing event now fire once per level gained. A test should award XP spanning several levels and check the final level and leftover XP, plus a case at max level that must not loop forever.